The SmartSense dynamic-UI customization handlers in the IP UI platform name their framework types with short, partly qualified names such as ObjectTree.DynamicUICustomizationHandler, ObjectTree.PropertyContainerDynamicUI and Win.PropertyEditor. Which type each name refers to depends on the namespace the handler sits in and on its imports. As other namespaces or imports change, these names can become ambiguous or resolve to the wrong type, and the handlers stop compiling. The handlers should name these framework types so that each name resolves to the intended Network.Win type no matter what else is in scope.

This handler lives in Braretix.Gpl.UI.UIPlatforms.IP.SmartSense. It derives from ObjectTree.DynamicUICustomizationHandler, takes an ObjectTree.PropertyContainerDynamicUI in its constructor, and overrides CanCustomizePropertyEditor and CustomizePropertyEditor with a Win.PropertyEditor parameter. VB resolves these partial names by walking up the enclosing namespaces and then through the file's imports. A namespace segment called ObjectTree or Win anywhere on that path could capture the name before it reaches the framework type. The other SmartSense handlers are worse off: some use the bare DynamicUICustomizationHandler or PropertyEditor and depend entirely on imports.

I plan to write the longer Network.Win.ObjectTree and Network.Win prefixes in every SmartSense handler: the limits, module, value and value-holder handlers. One alternative is an import alias, but that adds another per-file setting that can break the same way. Full Global. qualification would be unambiguous, but long. Network.Win is probably unique enough from inside Braretix.Gpl, though I still need to confirm that nothing closer in scope is also named Network. Each override signature has to name exactly the same types as the base class, or the override breaks. That is why the value holder's OnEditorCustomizationAdded and OnEditorCustomizationRemoved, and their DynamicUIEditorCustomizationInfo parameter, need the same treatment. The private Register and Unregister helpers should match as well.

Behaviour should not change at all. The LimitMode check on ISmartSenseLimits stays as it is, and so does the HashSet registration that is undone in Dispose. The real test is that the project compiles cleanly with no ambiguity warnings. After that, a quick smoke test is worth doing: change LimitMode on a limits component and confirm the dynamic UI still rebuilds.